Assigning a token in a directory that allows only one user per token goes wrong when the token is already assigned. The duplicate is only rejected after the seed has been overwritten, the time skew or counter reset, and the token assigned in Azure. So a refused request still changes state. The duplicate should be refused before anything is touched. Separately, when unassigning a token fails, the final progress event says "Error: …" but is not flagged as an error, so listeners cannot tell it apart from success.

In the assign method, the guard on `identitySource.OneUserPerIdentitySourceToken` counts existing assignments with `TokenAssignmentByIdentitySourceIdAndTokenIdSpecification` and throws `AuthorizationException("Token already assigned!")`. That guard sits after the Azure block that sets `activated`. By then the method has already stored the new seed, reset the time skew or counter, and pushed the token to Azure. A rejected duplicate therefore leaves the seed changed and may leave an extra Azure assignment behind. The comment even admits the count runs after the Azure assignment.

The fix is to move the same check up. It goes right after the token-condition check and before the seed update, so the exception fires while nothing has been modified. I keep the check itself unchanged and only move it. I don't wrap the later steps in compensation logic, because undoing an Azure assignment and a seed write is far harder than simply not doing them. The comment should now say the count runs before the seed update and any Azure assignment.

In the unassign catch block, `OnTaskProgress` is raised with `Finished = true` and an "Error: " message. I add `Error = true` so subscribers can branch on it.

Tests should cover two cases. First, in a one-user-per-token source that already has an assignment, the request throws `AuthorizationException` and neither the seed update nor the Azure call happens. Second, a failed unassign raises a finished progress event with `Error` set.